The static holder that tracks the process-wide earliest processing date is referenced by an opaque name, which makes the date-clearing and minimum-tracking logic hard to follow and review. It should have a descriptive name, with behaviour kept exactly as it is.

This method writes a date parameter. It writes DBNull instead when clearDate is set and keep is not, or when finish is set and date is later than 꼨꽦.꼰꾆. After running the command, a non-finished call lowers 꼨꽦.꼰꾆 to date if that field has no value yet or date is earlier. The logic is sound, but the name 꼨꽦 says nothing about the class's role, which is holding the earliest processing date. I am renaming the class to ProcessingEarliestDate, in line with the parallel rename of 꼨꼹 to BenefitControlEarliestDate in the sibling code. The field name 꼰꾆 stays as it is for now.

This is a pure rename, so every other reference to 꼨꽦 probably needs updating in the same pass for the build to succeed. I will not add a HasValue guard to the comparison in the finish branch. The lifted comparison already yields false when the value is null, so such a guard would not change the result of that condition. Existing tests should pass unchanged. A useful one confirms that the earliest date keeps the minimum across several unfinished calls and that a finished, later date gets written as null.